Music in the race can't be switched back on. If sound is muted before the race, unmuting it from the pause menu's settings leaves the race silent. Separately, the race's end does not seem to reach the shared game-over handling, so the game state and end-of-race ad may not follow. Music should come back as soon as sound is unmuted, wherever that happens.

Today SoundManager.PlayBGM stops the music source outright when SetManager.Instance.SoundMute is set. The music only comes back if something calls PlayBGM again. The garage settings probably do, but the pause menu's settings in the race probably don't, so a player who muted in the garage stays silent after unmuting mid-race. I could make every mute toggle call PlayBGM, but that relies on each caller remembering to. I'd rather keep the source always playing and have SoundManager's Update copy the mute flag onto music.mute every frame. Then the flag wins whoever flips it and whatever restarts the source. While I'm there, Resources.Load replaces the clip cache.

The race test should show the music playing but muted at the start. Then it should go through btnPause, btnShowSet, btnSound, btnCloseSet and btnResume, and show the music still playing and no longer muted. The garage test has to change too: muting now leaves the music playing but muted instead of stopped. The Host screen dump should report music off when no looping source is audible.

GameMgr.GameOver should also call GameManager.GameOver, so that after the race the test sees GameR.gameState as GAMEOVER. It should also pin the number of AdsManager.ShowFullAds log entries at two.